The FirstName and LastName property setters in the event manager view model mark the form dirty with `this.isDirty`, while the surrounding code refers to members without the `this.` prefix. Make the two setters match that style. The setters must behave exactly as they do now.

Right now the FirstName and LastName setters each store the value and raise PropertyChanged under their own name. Each then sets the dirty flag through `this.isDirty = true`. The doc comment above them says only these name setters mark the form dirty and the other properties do not. I want to keep that contract exactly. The only thing that bothers me is the inconsistent `this.` qualifier: elsewhere the backing fields are used bare, for example `_FirstName`.

Dropping `this.` is purely stylistic. It resolves to the same member unless a local or parameter named isDirty shadows it, and inside a setter the only parameter is `value`. So I'm not changing anything else: the raise order, the flag semantics, and the other properties such as Sequence1 all stay the same. A test should assign FirstName and LastName and check two things. First, that PropertyChanged fires with the right name. Second, that the form reports dirty afterward, while setting a non-name property does not.